The console host's send command accepts any method on any script of the named object, including internal ones that no button in the scene calls. It also always passes its value as text, so buttons that take a number, such as picking a skin by index, get the wrong type. When the game opens an Android-style yes/no dialog (for example, not enough coins for a boost), the player can't see it and can't answer it. The buyFullVersion window is also missing from the listed windows. Typed play should match what a player on the device can actually do.

Right now Send finds the object by name, preferring active ones. It rejects the call only if none of the object's MonoBehaviours has an instance method with that name, public or not. That check is far wider than what a player can reach. Any helper or internal method on a scene script passes it, so a typed session can trigger things no button ever targets. Then it calls SendMessage with the raw string value. A button method that takes an int, like BuySkin or ChooseSkin on ShopManager, gets a string instead of a number. That probably means an error or no effect, so typed play diverges from the scene.

I think the right boundary is the set of object-and-method pairs that the scene's buttons actually target, written out as a table keyed by object name. I could try to derive that set by walking button components at runtime. But an explicit table is easy to read and compare against the README, and it makes the error clear. The message changes from "no method" to "no button X on Y". Rows of the tuning panel are the one family that varies per object. Any object carrying a SettingsElement also accepts onPlus and onMinus, and I check that separately instead of listing every row by name.

For the value, I look up the first method with that name that takes parameters across the target's MonoBehaviours. I convert the text to that parameter's type with Convert.ChangeType under the invariant culture. If the value is empty, or no method with parameters exists, the string goes through unchanged, so parameterless buttons and string-taking ones like BuyItem still work. If the conversion throws FormatException, I print "not a value for <method>: <value>" and send nothing. Sending a half-parsed value would be worse than refusing. Picking the first overload is a simplification, but button targets rarely overload.

Dialogs are the other gap. AndroidDialog keeps an Open collection. Show should print one line per open dialog with its title, message and the yes and no labels, so the player knows what answering means. A new answer command takes exactly yes or no. It calls AndroidDialog.Answer with the matching result only when a dialog is open. Every other form of answer, including answering with nothing open, prints "no dialog open". The header comment listing the README commands needs answer added. IsWindow also has to list buyFullVersion, because its name lacks "window" and otherwise never appears in the windows line.

Edge cases I care about: an object present but not in the table must be refused even if it has the method. Answering twice must not act on a dialog that is already closed. The inactive-object branch stays ahead of the actual send, so the check order remains name, then button, then active.

The test should drive the real entry point through standard input with saved prefs of completed tutorial, lives given and 302 coins. Sending ShopManager FullVersionBought must be refused as "no button" and leave full_version_bought at 0. BuySkin 601 followed by ChooseSkin 0 must leave ChoosenSkinIndex at 0, which proves the int conversion. After starting a game, BuyItem shield should raise the "Not enought coins: You need 3 coins" dialog in show. Answering yes once closes it and the second answer reports no dialog. Coins end at 2, Open is empty, and Engine.Errors stays empty.